In the flower shop, picking a basket of the wrong type does nothing to what has already been made. It stays in the basket set of its old type. Any basket chosen should take what was made, even though only the basket the order asks for gets placed.

Right now OnPointerClick reads the clicked Image's sprite and checks it with GameManager.instance.CheckIfCorrectSpriteClicked. It calls ChangeBasket(basketType) only inside the branch where that check passes. So choosing a basket of the other type leaves everything made so far under the old type's set. The player's basket choice is then ignored unless it happens to match the order. The fix is to call ChangeBasket before the check, so it runs on every click. The correct-sprite branch still does the placing, under Made/ plus basketType plus /Basket. I'm keeping ChangeBasket separate from the placement logic because the two now mean different things. I also need to update the class summary to say that choosing a basket of the other type moves what was made.

One edge case is clicking a basket of the type already in use. That probably should be a harmless no-op in ChangeBasket, but I still need to check that method. A test should open a flower shop level with the shared OpenLevel helper. It should click a basket of the non-requested type and assert that the made parts moved to that type's set while nothing was placed. It should then click the requested basket and assert the placement.